The contract execution screens in the Tendering area can now show each business item line's quantity and received quantity. They still cannot give users readable, translatable messages when those quantities are wrong. Users need to be told when no item line is chosen, when the quantity to receive is missing or zero, when a quantity to receive or a received quantity goes over what is still outstanding on the line, and when a selected line in an execution plan has no received quantity. These messages have to go through the translator the same way the existing tendering messages do, such as the one for the real percentage of execution being mandatory.

The helpers class already holds a nested group of tendering messages. Each message follows one pattern: a private static screen code string under the "Marketplace.Tendering.TenderingMessages." prefix, a public static property that builds a TranslatorValueWrapper with that ScreenCode, the Default SentenceTypeDataContract scope and a StringValueWrapper default, and a private static field with the English default text. The last entry today is RealPercentageMandatory, with "The real percentage of execution is mandatory." as its default. Nothing in the group covers quantities or item selection yet.

The need comes from the contract execution work nearby. The result set models for business item lines, both by procurement contract and by sales contract for the execution plan, now get DecimalValueNode children for BusinessItemLineQuantity and ReceivedQuantity. The procurement one also gets TotalReceivedQuantity. The common validation enum gains GreaterThan, LesserThan and QuantityLessThanOrEqual. Those only give generic fallback text such as "{0} is too small." or "{0} is too big.". The tendering screens probably want wording specific to the domain, for example "still to receive", and that text has to be translatable. So the sentences belong here, beside the other tendering messages. A model file elsewhere also now imports this helpers namespace, and it probably references them.

I add six entries that copy the existing pattern exactly. QuantityToReceiveMandatory, QuantityToReceiveGreaterThanZero and QuantityToReceiveLowerThanMissingQuantity cover the quantity the user is about to receive. QuantityReceivedLowerThanMissingQuantity covers an already received quantity that goes over the outstanding amount. ItemMandatory covers the case where no business item line is chosen. ReceivedQuantityForAllItems covers a selected execution plan line that is left without a received quantity. I could lean on the generic enum messages with a field name, but they cannot say "the quantity still to receive", and they do not go through the tendering screen codes that translators already work with. Adding a new resource mechanism would break with how every other message in this class works, so I stay with the wrapper properties.

Some details need care. The screen codes have to be unique, and each must match its property name so translators can find them. "Lower than" in two names really means "not exceed". The default texts say "must not exceed", so a quantity equal to the one still outstanding is allowed. The validation code that uses these messages has to apply that same inclusive bound, in line with QuantityLessThanOrEqual, and not a strict one. "Greater than zero" is strict, so zero itself is rejected. Keeping the private default-value fields next to each property matches the file's layout.

Outside this file, the validators on the contract execution models need to be wired to these properties. The translator store may need entries for the new screen codes, though the defaults cover the case where those are missing. I still need to check that every caller uses the property names as spelled here.

A test should check that each property returns a wrapper whose ScreenCode equals the prefixed code, whose ScopeCode is Default, and whose default value carries the expected English text. A validation-level test should check the boundaries. A quantity to receive of zero gets the greater-than-zero message. A quantity equal to the outstanding amount passes. One unit more gets the "not exceed" message. A selected execution plan line with no received quantity gets ReceivedQuantityForAllItems.